In the card firmware update window, a firmware file that is marked read-only cannot be loaded. Picking a new file while an update is still sending also re-enables the Update button, and the window can be closed mid-transfer. Loading and updating should stay reliable while a send runs.

When a file is chosen in buttonXOpen_Click, it is opened with FileMode.Open only, so the FileStream defaults to read-write access. A read-only firmware image, or one on a read-only medium, throws before padding starts, even though the code only reads it into updateData. Asking for FileAccess.Read is enough. I will not change the sharing mode; if a file held open by another program should also open, that is a separate decision. The same handler also unconditionally enables buttonXUpdate. If the user opens another file during a transfer, that allows a second, overlapping send. Tying the button to the sending flag, so it becomes !sending, keeps it disabled until the current send finishes.

Closing the form mid-send is the other gap. I will hook FormClosing in the constructor next to the other event wiring. Its handler probably needs to cancel the close, or ask the user to confirm, while sending is true. I still need to check that sending is set and cleared around the whole transfer, including the error paths. Tests should cover three cases: a read-only firmware file loads, reopening a file mid-send keeps Update disabled, and closing during a send is blocked or confirmed.